Hovering over a level object whose drops include something that is not a resource, such as the found ingredient from Level01's bush, breaks its tooltip and logs an exception, both in the context menu and while the bush is producing. The tooltip should still show the object's header and its costs, and simply leave the found item out. The item should still appear at the end and go to the backpack on Continue.

Right now TooltipLevelObject builds the produce icons by calling drop.DropPrefab.GetComponent<IResource>().ResourceIcon for every drop. The bush's herb drop has no IResource component, so that lookup returns null and dereferencing it throws. The other overload, which takes a list of resources and counts, indexes resources[i].ResourceIcon in the same way. Its caller probably fills the list from the same drops, so a null entry would fail there too. I'm guarding both: if there is no resource, I skip the icon. I could give found items an icon of their own, but they have no ResourceIcon to show. Leaving them out also probably keeps the find as a reveal at the end of the level. I'm updating the class comment to say this.

The existing LevelTests test gets extended. It hovers the menu item and checks that the cost icon count reads "1". Then it clicks the menu item, waits 3.5 s and hovers the bush, and checks that the bush is "Producing" and the header reads "Bush". After that it asserts that the game output contains no "Exception". The test still expects "Picked" and the same backpack flow afterwards.